In the converter that moves child elements between an abstract message document and a SOAP body, the code that iterates children casts the result of GetChildElements to IJCollection before iterating, even though the cast is redundant. This is noise that hides intent. The loops should read plainly, with behaviour unchanged.

Both loops, one over the abstract document's root and one over soapBodyEl, call GetChildElements and wrap the result in an explicit (IJCollection) cast before calling Iterator(). The cast probably compiles to nothing because GetChildElements already returns something that exposes Iterator(), though I still need to confirm its declared return type before I rely on that. The fix is to drop the cast and call Iterator() on the result directly. The alternative of replacing the cast with a `var` or a typed local only adds another line and keeps the noise. The per-element (XmlElement) cast on it.Next() stays, because the iterator yields plain objects.

Elsewhere in the same cleanup, GetHashCode drops a useless (int) cast on M_uri.GetHashCode(). Hashing still uses only the address, so that stays consistent with Equals. Behaviour should be identical. The existing conversion tests should confirm that child order and content in both directions are unchanged, and that imports with the same address still collapse in hashed sets.